When a batch of message updates contains some messages flagged Deleted, every message in the batch is treated as deleted, not just the flagged ones. Only the messages that actually carry the Deleted flag should be removed from the virtualized mail list. The rest should stay in the list and be updated normally, without being deleted first.

Right now the code filters the batch into `deletedMessages` using `CombinedFlags.HasFlag(MailMessageFlags.Deleted)`. Once any message matches, it passes the entire `messages` batch to `MailMessageDeletedHandler`. The existing comment admits that every message in the batch raises a delete. Messages that still pass the filter are then raised again as updates further down. No view model is created for them, so they come back only through that later path. That is wasteful, and it probably shows in the UI as flicker or lost selection for untouched messages.

The fix is to hand `deletedMessages` to the handler instead of `messages`. I am not changing the handler to filter internally. The caller already has the subset, and the handler's name says it takes deleted messages. `deletedMessages` is a deferred `Where` query, so it is evaluated again when the handler enumerates it. That is fine unless the handler changes the flags during enumeration, which still needs a look. The early return when every message is deleted is unaffected. A test should use a mixed batch and check that only the flagged messages raise a delete. Unflagged messages should stay in the list and receive only the update.